In the service menu's POS section, the terminal buttons can stay disabled for good. This happens when a POS operation throws while it runs. The operations affected are reconciliation (Z-report), the connection test, activation, deactivation, firmware update and the background terminal probe. The only way out is to leave the screen or restart. The same thing happens in the POS device component's firmware, activation and deactivation actions. The buttons should always come back once an operation ends, whether it succeeds or fails. A failure in the background probe should be logged instead of being lost silently.

Every POS command handler in ServiceMenuDevicesVM follows the same pattern. It pushes true into DisableAllPosButtons, resolves an IPosPaymentManager or IPosSettlementManager in a using block, calls the device, sets PosState, and finally pushes false. For the Z-report the disable happens inside the Task.Run lambda. The test, activate, deactivate and firmware handlers disable before Task.Run. The re-enable is a plain statement after the using block. If Settlement, CheckConnection, Activate, Deactivate, UpdateFirmware or DependencyManager.Resolve throws, control never reaches it. The using block disposes the manager, but the subject stays at true and every POS button stays greyed out. The faulted task then surfaces through the awaiting command, but nothing turns the buttons back on.

The fix is to make the re-enable unconditional. I wrap the body of each Task.Run lambda in try/finally and move DisableAllPosButtons.OnNext(false) into the finally. I considered catching exceptions in each handler instead, but that would change how failures travel. The awaited task currently faults, and whatever the command infrastructure does with that should stay as it is. The finally only guarantees cleanup. In the Z-report handler the OnNext(true) call goes inside the try as well. That costs nothing and keeps the pair together.

UpdatePosInfo is different. It is fire-and-forget: `_ = Task.Run(async ...)` discards the task, so an exception there is unobserved and simply vanishes. That includes exceptions from OpenAsync, GetModel or GetSerial. Here I add a catch that logs through _logger.LogError(ex, ex.Message), because nothing else will ever see the error. Its finally re-enables all buttons, but only when enableAllBtn is set, since callers passing false manage the buttons themselves. The individual flags stay inside the try. If the probe fails, the individual flags keep their previous values instead of being set from a half-finished result, and only the all-buttons switch is restored. I need to confirm _logger exists on this class or its CardReaderVM base.

There is an ordering subtlety. Activate and Deactivate call UpdatePosInfo(false, false) inside the using block, which starts the background probe. The finally then re-enables the buttons immediately, without waiting for the probe, just as the success path already does. So the re-enable does not depend on the probe finishing. I am not changing that race, nor the existing race where the probe's PosState text can overwrite the result message. If the device call itself throws, PosState keeps whatever it held before. A nicer error message might be worth doing, but it is out of scope.

The PosDevice component has the same shape. Its firmware, deactivate and activate actions call SetAllDisabled(false) after the using block, so the same try/finally goes there. Its deactivate and activate run as un-awaited Task.Run calls, so an exception is still swallowed there. The finally at least restores the UI. Adding logging there could be a follow-up, and I should check whether that class has a logger.

For tests, I would mock IPosPaymentManager so that each of Activate, Deactivate, UpdateFirmware and CheckConnection throws. I would also mock IPosSettlementManager.Settlement to throw. Each test subscribes to DisableAllPosButtons and asserts that the last value is false after the command completes, with the exception still propagating. For UpdatePosInfo, OpenAsync should throw. With enableAllBtn true the buttons should be re-enabled and the error logged. With enableAllBtn false no re-enable should be emitted. The success paths should still emit true then false with the same PosState text.